In the sound toggle button script, the field `Sounds` does not say what its true value means. A reader has to work out from the negations around `AudioListener.pause` that true means audio is playing. The field should be renamed so it reads as an on/off state, with behaviour left exactly as it is.

Right now `SOundCon` keeps a private bool `Sounds`. `Start` sets it from `!AudioListener.pause`, because the pause lasts across a scene load. `Update` shows `Sound[1]` when it is false. `OnMouseUp` flips it and writes `AudioListener.pause = !Sounds`. The plural name reads like a collection or a count, not a flag, so the double negation in `OnMouseUp` takes a moment to parse. I'm renaming it `SoundOn`, so true means "audio playing" and the pause assignment reads plainly. I considered inverting it into a "muted" flag that mirrors `AudioListener.pause` directly. That would change every condition and risk a flipped sprite, so a pure rename is safer.

The field is private, so no other script can reference it. All uses are in `Start`, `Update` and `OnMouseUp`. The comments on the scene-load pause and on global muting stay as they are. The same naming cleanup is going into the other scripts touched alongside this one. A quick manual check should confirm three things: the button starts with the right sprite after a scene load while paused, clicking toggles both the sprite and the pause, and a second click restores them.